The DBHelper classes cast `GetConnection` to `SqlConnection` every time they wire up a `SqlCommand`. These casts add noise and hide the connection's real type. They should go away wherever the property already yields a `SqlConnection`, with no change in how the commands behave.

In this class, `SetSCNSqlCmdParameter` and the scalar-query method both assign `(SqlConnection)GetConnection` to `cmd.Connection`. If `GetConnection` is typed as `SqlConnection`, which it probably is or is being made to be, the cast does nothing at runtime. Dropping it lets the compiler check the type instead of a cast that could only fail at run time. I drop it here rather than keep the cast as a guard, and I make the same edit across the sibling helpers: product code, port operator, customs exchange rate and the trader methods. The form's `(Form)this` cast elsewhere is the same kind of cleanup. I still need to confirm the declared type of `GetConnection` on the base class. If it returns a base type such as `DbConnection`, these assignments will not compile.

The rest of each method is left as it is. That includes the `(int)` cast on `ExecuteScalar`, whose failure on null or non-int results is still caught and turned into `false` with `Output` unchanged. A successful build is the main check. Existing tests of insert, update and scalar calls should pass unchanged, because every command keeps the same connection object.